When closing an application, the Close action finishes it, or hands it to the workflow, as soon as the first node checked passes validation. Later nodes with errors are then never reported. Closing should only go ahead when every node is valid, and all validation messages should be shown otherwise.

Right now, in what is probably a loop over the nodes, each invalid node sets hasErrors and adds its ValidationMessages to Model. But the else branch returns right away for the first valid node, through ChangeAppDocState(form) or FinishAPP(). So if an early node is fine, the rest are never checked. If an invalid node comes first, a later valid one still triggers the finish even though hasErrors is already true. Model.IsValid is only reached when no node was valid.

I'll move the decision out of the per-node branch and place it after Model.IsValid = !hasErrors, guarded by !hasErrors. The UsingTeams rule stays as it is: null counts as false, and the workflow path needs both a WorkflowHook on the Close action and an explicit true. One case to note: with no nodes at all, the close now proceeds, where before it fell through. That seems intended but is worth a check. Tests should cover a valid node followed by an invalid one (no finish, messages collected, IsValid false), and all nodes valid under both UsingTeams values.